When elective groups are added, removed or reordered in another window, the elective-lesson form (frmSJyugyo) stays showing stale data, and the selected group index may point past the groups. Users want a quick way to refresh the form in place, so it matches the current groups, without closing and reopening it.

Right now frmSJyugyo only repaints through frmSJyugyo_Paint, which is called from places like the comboT Leave handler. Nothing re-reads the group list or re-checks SNo when groups change elsewhere. The only resync happens when every window is repainted, as FrmTHREAD does. If a group was deleted, SNo can point at a slot that no longer exists, and painting from it would show wrong or missing data. I'll let a double-click on the form body do that resync by hand.

The handler calls SentakuCHG2 first, because it keeps SNo within the groups. Then grdSJyu_ALL rebuilds the grid from the corrected group, and frmSJyugyo_Paint redraws. The order matters: if the grid is filled before SNo is corrected, it may read out of range. I'm adding no global repaint, since this form only needs itself refreshed. Tests should delete the last group elsewhere, double-click, and check that SNo stays valid and the grid matches the group.